In the form1 test suite, several tests each write their own throwaway one-pixel PNG to a temp path by repeating the same few lines. The duplication makes the tests noisier to read and invites drift between copies. Tests that need a real image file should get one in a single line, with the setup defined in one place.

Right now WriteToFileWarnsAndWritesNothing and BrowseForTheImageFillsImageLocation each call TempPath(".png"), then open a Using block that creates a 1×1 Bitmap and saves it as PNG to that path. The code is identical in both, and other tests will probably need the same valid image. I'll add a private shared helper, next to TempPath, that builds the temp path, writes the blank bitmap and returns the path. Both tests then set their image path from that call. In the first test, savePath still comes from TempPath(".txt") on the same Dim line. A shared fixture file is not a good fit, because every test already gets a unique GUID-based path through TempPath. Creating the file per test keeps the tests independent.

The helper has to dispose the Bitmap before returning, as the current Using does, so that its GDI+ resources are released; Save has already written and closed the file before the form opens it. The file format and pixel size stay the same, so the tests' behaviour does not change. The existing tests are enough to confirm that. It is probably worth checking the rest of the file for other copies of this same pattern.